The TSM interop constants for API return codes and transaction votes have meaningless names like ResultCode2200 and ByteFlagOne. Callers can't tell what they mean without looking up the numbers. Give them names that say what each value means, so the backup and delete code reads correctly.

Right now the TsmApi constants carry numeric names. ResultCode121, ResultCode2062 and ResultCode2200 are compared against the codes returned by GetNextQObj and RegisterFs. ByteFlagOne and ByteFlagTwo are passed as the vote to EndTxn. From the callers, 2200 is the "more data" code and 121 is "finished". 2062 is accepted as non-fatal when registering a filespace, so it is probably "already registered". Vote 1 commits and 2 aborts: the delete path starts at ByteFlagTwo and switches to ByteFlagOne only after every DeleteObj succeeds.

I'm renaming these to ResultMoreData, ResultFinished, ResultFileSpaceAlreadyRegistered, VoteCommit and VoteAbort and keeping the values as they are. I'm not adding an enum, because the consts feed short return-code comparisons and a raw byte parameter directly, and an enum would need casts at each call site. Every reference has to move with the rename, in the send provider and in the query/delete code. Since nothing changes at runtime, a build check is enough. A test could pin the values at 121, 2062, 2200, 1 and 2.